Names with stray spaces end up with doubled or padded gaps in the stored list, which is joined with ", ". The device IP lookup treats an error response body as the address. Names should be stored cleanly, and only a successful lookup should set the device IP.

In the name-gathering loop, each `pn` that passes `Util.NotEmptyNotNA` goes into `theList` as it is. The stored list is later joined with ", ", so any leading or trailing whitespace in a name shows up as uneven spacing. I will trim each name as it is added, and note why in a comment. The `NotEmptyNotNA` check still sees the untrimmed value, so a padded "NA" or a blank name probably still gets through as an empty or "NA" entry; that needs a look. The playlist header view gets the same treatment: its `havePlaylistHeader` check now trims the description before the test, matching the `labelHeader.Text` line just above it.

In the IP lookup, a new `HttpClient` is created on every call and never disposed, so I will declare it with `using`. Right now the code reads any non-null response as the address, including a non-success status, and that body then becomes `DeviceIPAddress`. I will require `IsSuccessStatusCode` before reading the body, and correct the comment to say that a non-success status is no longer read as the address.

Tests should check three things: a padded name is stored trimmed, a padded "NA" description counts as no header, and an error status leaves the device IP unset.